The Lockset integration engine code still lives under the old SyleLio root namespace, while the product is now ProtectorNet. Everything should sit under ProtectorNet namespaces, so names match the product and code across the solution resolves consistently.

DefaultRecipeResolver is declared in SyleLio.Lockset.IntegrationEngine.Workflow.Execution. It imports SyleLio.Lockset.Abstract, its Recipes sub-namespace, and the workflow Persistence namespace. Its behaviour is fine. The problem is the root name. The rename cannot be done in this file alone, because the namespaces it imports are moving too, and a partial move would leave it referencing namespaces that no longer exist. So I switch its declaration and its using directives to ProtectorNet. I touch nothing under Microsoft.Extensions.DependencyInjection and make no logic changes.

The same rename has to happen everywhere the old root appears. That includes StepRunner and the DI registration file with its long using list. It also includes LocksetWorkflowOrchestrator, which spells out fully qualified type names in fields, constructor parameters and method signatures, so those references must change as well as its namespace declaration. I still need to check project RootNamespace settings, reflection or string-based type names, and serialized type names in persisted data. A build of the whole solution with no leftover SyleLio references is the main check, plus the existing workflow tests passing unchanged.